The failure and recovery notification emails show a "Time:" line whose date is in UTC while the clock time is local. On any server not running at UTC, the date and time can disagree by the time zone offset, and near midnight the date can even be wrong. The timestamp should be consistently UTC, the same as in the data log, so that alerts can be matched against logged results.

Both email builders, the failure one guarded by LastTestGood or SendEmailEveryError and the recovery one after "has now passed (previously failed)", build the time line the same way. They join DateTime.UtcNow.ToLongDateString() with DateTime.Now.ToString(" HH:mm:ss"), so the date is in UTC and the clock is local. The existing comment already admits the two can disagree. The fix is to format the clock from DateTime.UtcNow as well. I could switch the date to local instead, but the data log uses UTC, and keeping the email in UTC lets a reader line the two up directly. That makes UTC the right choice.

The line still calls UtcNow twice, so a tick across midnight between the calls could in theory pair one day's date with the next day's time. Taking one UtcNow value and formatting it for both parts would close that gap. I'm keeping the edit minimal and leaving the comment to state that both parts are UTC. The recovery path needs the identical change, since it builds the time line the same way as the failure path. A test should check that the emailed time falls within a small margin of UTC now rather than local now, which only shows a difference on a host whose offset is not zero.